The plugin manager contract misleads callers. CanLoad and CanUnload read as questions about whether an operation would succeed, but callers really need to know whether a plugin is registered and whether it is turned on. GetPlugin hides the fact that it may load the plugin, and UnloadPlugin repeats its type in the name. The members should be named and documented for what they do, so call sites read clearly.

Today the plugin manager interface has two boolean queries, CanLoad and CanUnload, and two operations, GetPlugin and UnloadPlugin. The doc comments promise "can be loaded" and "can be unloaded", which suggests a dry run of the operation. What callers actually ask is whether a plugin ID is registered at all, and whether it is known and turned on. GetPlugin sounds like a plain accessor, yet it loads the plugin when needed. I'd rather the name say that. The rest of the project is moving to consistent member names, such as Level and LogVerbose on the tracer and RegisterSet and Get on the string resource manager. Load and Unload fit that pattern, and IsRegistered and IsEnabled describe state instead of capability.

I could keep the old names and only fix the comments. But the names would still mislead anyone reading a call site, so I'm renaming. The signatures stay the same: each takes a pluginID and returns bool, IPlugin or void. That makes this mostly mechanical. Every implementer, probably PluginManager, and every caller has to be updated, and I still need to check where they all are. The implementations need a closer look. If CanLoad or CanUnload held logic beyond registration or enabled state, the behaviour has to match the new meaning. A test should show that IsRegistered is true for a plugin in the tree and false for an unknown ID. It should also show that IsEnabled is false for an unknown ID, and that Load returns the same instance on repeated calls.